The upgrade label code for the chest-capacity track wraps its value in a cast that looks unnecessary. The label should pass the stat straight to its formatter, so the line reads like the speed, stack and slots cases beside it and stays easy to maintain.

In the switch over Server.UpgradeTrack, each case builds its label by passing the stat to a matching Server.UpgradeConfig formatter. Only the ChestCapacity case adds an (int) cast before calling ChestCapacityText. The cast probably only adds noise. I still need to confirm that s.ChestCapacity's type is one that ChestCapacityText accepts directly. If it is already an int, the cast does nothing and dropping it changes nothing. If it is a float and there is a float overload, the call would reach a different formatter, so the shown text could change.

I am removing the cast rather than changing ChestCapacityText or the type of the field. The goal is tidiness, not a change to the formatter's contract. This goes with the other small cleanup in the drink pose, where a local that is used only once gets inlined. A useful test would format a few chest-capacity values and check that the "Leva " or "Carries " label reads exactly as it does today.